The scenario parameter-type helper class compiles with warnings we want gone. Several catch blocks in CanConvertString declare a ParserRuntimeException variable that is never used. The public and obsolete helpers also spell out the fully qualified name Almevex.Services.Scenario.ParameterType, even though the class sits in that same namespace. This is part of a wider clean-up of the scenario service code, and warning-free builds make real problems easier to notice. Behaviour, public signatures and the obsolete markings must stay exactly as they are for existing callers.

This class holds static conversion helpers for ParameterType: FromScenarioType, ToScenarioType, ToMonitorScriptType, the extension method ToMonitorScriptFieldType, ConvertString, and CanConvertString. Each one names its ParameterType parameter or return type with the full path Almevex.Services.Scenario.ParameterType. The class is declared in namespace Almevex.Services.Scenario, so the short name already resolves to the same type. The long form adds noise and is out of step with the rest of the scenario code, which is moving toward shorter, named references.

CanConvertString switches on the parameter type. For the boolean, float, decimal and integer cases it calls the matching FieldType's Type.Parse inside a try block. It catches ParserRuntimeException, logs a warning through LOGGER.Warn with the type and the supplied value, and returns false. Every one of those catch clauses binds the exception to a variable e that the handler never reads. The compiler warns about each unused variable. The message text already includes everything the handler wants, so the exception object is not needed.

My fix is to drop the variable name and keep only the exception type in each catch. That keeps the filter and the logging exactly as they are. I considered using e instead, for example by passing it to the logger. That would change the log output, and it belongs in a separate decision, not in a clean-up. A bare catch would be worse, because it would swallow more than parse failures. I also considered adding a pragma to suppress the warning, but that hides the symptom and leaves the dead binding in place.

For the type names, I shorten each use to ParameterType in the signatures of all six methods. The [System.Obsolete] attributes stay exactly as written, since callers depend on those warnings. The "this" modifier on ToMonitorScriptFieldType also stays, so it remains an extension method with the same this-parameter type. The signatures compile to the same metadata, so binary and source callers are unaffected. One thing to check: no other type named ParameterType is visible through a using directive in this file. If one were, the short name would become ambiguous or bind to the wrong type. Nothing suggests such a type exists, but I will confirm it before building.

Nearby files are getting the same treatment. A redundant using of Almevex.Services.Scenario is being dropped from a file already inside that namespace. Literal field and config names are being replaced with constants. Those are separate edits, and nothing in this class has to change to follow them. I still need to check whether the hidden switch branches or the rest of CanConvertString contain more unused catch variables in the same pattern, so the warning count really drops to zero here.

Behaviour does not change, so existing tests should pass untouched. A useful regression test would check that CanConvertString still returns false for a malformed value in each parsed case, such as "notabool" as a boolean or "1.2.3" as a float. It should also return true for valid input. The test must still compile with the obsolete warning, or suppress it locally. A simple check that ToMonitorScriptFieldType still works as an extension method, and that ToMonitorScriptType returns its Name, would pin down the signature side.